Choosing a work-time start or end in the scheduler's time editor only gives the right time when the editor hands back a TimeSpan, or a DateTime that falls on DateTime.MinValue's day. Any other date turns into a huge span instead of the clock time. Picking 08:30 should mean 08:30, whatever date the control attaches.

In OnEditValueChanged, a TimeSpan edit value is used as is. A DateTime is turned into a time with TimeSpan.FromTicks over its full Ticks. That only gives a time of day when the date is DateTime.MinValue's day. An editor that stamps today's date, or any real date, adds days' worth of ticks. The result is then fed in as newStart or newEnd, alongside Scheduler.WorkTime, and becomes nonsense.

The fix is to take DateTime.TimeOfDay, which drops the date and keeps only the clock part. That is simpler than subtracting the Date component by hand. The MinValue-day case still gives the same result, and TimeSpan values and the null/Scheduler guard stay as they are. I'll update the comment to say a DateTime is read by its time of day. A test should set a DateTime of 08:30 on an arbitrary date in Start mode and check that the new start is 08:30 and the end remains WorkTime.End. It should also check the same in End mode, and that a plain TimeSpan still passes through.